The King of Battle cup panel is only partly usable in the panel host. The registration stage and its cells come up, but nothing else in the cup's flow works: the qualifying, the servers' standings after it, the round of sixteen and the final ranking have no cells, and their buttons do nothing when tapped. The enrolment team list and the bet-on-the-sixteen panel are not available at all. I want the whole cup playable end to end, from enrolling and choosing a team's formation, through betting on three of the sixteen, to the final ranking.

Right now the KingOfBattle view declares a Before hook, KingOfBattleController.OnBeforeShowC, and a Cells map with only two entries: kobReadyJoinStage and its prefabCell. It has no Fields and no Taps. So the controller builds the registration stage, but the host does not know about the other stage panels the controller switches between, and no button in the panel is wired to anything. Tapping btnComfirm on the ready stage goes nowhere. The two panels it and the sixteen stage would open, KOBFormationInfo and KOBGuessRank, have no View entry at all.

The fix fits the pattern the rest of this table already uses. Each panel gets a declarative View that names its components by path, counts its repeated fields and maps each tap path to a handler. Writing custom glue for these screens would break that pattern. For KingOfBattle I'm adding cells for kobPreliminaries, kobPreliminariesEnd, kobSixteenBattle and kobResultRank, plus the prefab cells of the ones that list rows. The sixteen stage has no row cell here.

The repeated fields need the right counts. The qualifying shows three teams, with txtTeam and txtFight at 3. The standings after it show four servers, so txtName, txtAllHurt, objServers and objTipSprite are at 4. The sixteen bracket has fifteen matches, so kobSixteenBattleRole is at 15. The result shows the first three: heroModel, txtName and btnManito at 3. The three manito buttons tap into KOBResultRank.OnClickManito with an index of 0, 1 or 2. I should check that the pipeline accepts that "(n)" argument form in a tap string. The top-level buttons btnSixteenBattle, btnRank, btnExplain and btnClose go to the controller.

The two new views are small. KOBFormationInfo has one row cell per team, and each row's formation button goes to KOBFormationInfoCell.OnClickFormation. KOBGuessRank has one row cell per player, and tapping a row picks that player. It also has three fixed "roles" slots for the picks, plus confirm, add, reduction and explain buttons. I'll add a short comment above the two new views describing what they hold, as other jobs in this table do.

Names must match the prefabs exactly, including odd spellings like btnComfirm and btnForamtion. A "corrected" path would simply never bind, so I'll keep them as they are. Handler names such as OnClickGuess behind btnRank and OnClickMyBattle behind btnFight aren't obvious from the button names either, so they need checking against the component classes.

The tests should drive the real flows through the host. For enrolment: open the cup with a ready-state reply holding two teams, tap btnComfirm, and expect two KOBFormationInfoCell rows. Tapping the second row's btnForamtion should open Formation with type KINGOFBATTLE, curTeam 2 and an empty listUserPetG, and the panel should be shown. For betting: open with an fs_16 reply and tap the sixteen's btnRank. That should send FightServers.GetBettingData. Then, with the players replied, picking three, raising the stake once and confirming should place the bet and lock it.